On Mono, changes to the watched registry key get lost or go unseen. The registry monitor polls the values under one key at a short interval. A value that another handle has just written can vanish, or stay hidden from the monitor, because the monitor opens and closes the key on every read. The monitor should see each real change exactly once. It should keep working when the key is deleted and later created again. It must never cause writes made elsewhere in the process to be dropped.

Today every poll in ReadValues opens the subkey in a using block and disposes it afterwards. DoesRegistryKeyExist does the same. On Windows that costs nothing. Mono's registry is different: it keeps one in-memory copy of a key that all open handles share, it flushes that copy to disk only seconds later, and it drops the copy when any handle of that name is closed. So when our poll closes its handle, it can throw away a value that the settings code has just written through its own handle, or hide that value from the next read. That is the cause of the lost or repeated change events.

The fix is to hold one handle and never close it. DoesRegistryKeyExist stores the key it opens. ReadValues opens the key only when it has none. Stop clears the field but does not dispose the key, because disposing it is exactly what drops the copy. Closing the key on Stop might look tidier, but it would bring the problem back. The class comment needs to explain why nothing is closed, or the next person will add a using block again. If the key is deleted, reading through the stale handle throws. I catch that, clear the handle so the next tick reopens the key once it exists, and return empty values for that tick.

Elsewhere, OnRegChanged and the SetValue overrides in the synchronized entry now take a shared lock. Timer callbacks and writers can interleave, and the cached value could flip mid-compare. The test should check that ValueChanged fires once per real change. It should stop monitoring in a finally block so the timer does not outlive the test.